The property that gathers all series from the chart hierarchy returns wrong results. It repeats series, once for each pairing of a plot with a series entry, and it returns nothing at all when either the plot-children map or the series-children map is empty. It should return every series from both maps, each series only once, even when one map is empty.

Right now the getter cross-joins `_hierarchyMap.PlotChildrenMap` with `_hierarchyMap.SeriesToSeriesChildrenMap`. For every plot entry and every series entry, it unions that plot's child set with that series entry's child set, then flattens all of the results. Union removes duplicates only inside one pair, so a series comes out again for each other combination it appears in. Because of the nested from clauses, an empty map on either side means no pairs at all, so series from the non-empty map are lost. The comment at the top even states both flaws.

I'll flatten each map's value sets on their own and then do a single Union between the two sequences. Union removes duplicates across the whole result and handles an empty input without trouble. Adding a Distinct after the existing cross join would fix the repeats but not the empty-map case, so the structure itself has to change. Union depends on the series items' equality semantics, which I should check. Tests should cover: both maps populated with overlapping series (each series appears once), one map empty (the other map's series are still returned), and both maps empty (empty result). I'll also update the comment to describe the new behaviour.